AngleOfVector does not give back the angle DirectionFromAngle started from when the heading is Down or Left, so converting an angle to a direction and back silently changes it. Each heading should read back its own angle, since callers mix both conversions.

Right uses Atan2(Y, X) and reads back cleanly. Down currently computes Atan2(X, -Y), the same formula the doc comment says Up uses. That makes 0 mean screen up under Down too, while DirectionFromAngle probably treats 0 under Down as screen down. Left's Atan2(-Y, X) mirrors the wrong axis: it flips Y where the direction flips X. A zero angle under Left would probably come back as pi. The fix is to make each case the exact inverse of DirectionFromAngle's per-heading mapping: Atan2(X, Y) for Down and Atan2(Y, -X) for Left. I am not changing DirectionFromAngle to match the old readings, because its convention is the one the heading names describe. The doc comment also needs to stop saying Up and Down share a formula.

A test should round-trip each of the four headings through DirectionFromAngle and then AngleOfVector. It should check a few angles, such as 0, 1 and -2, to a tolerance. Atan2 only returns values in [-pi, pi], so any test angles must stay inside that range.